Several scripts use verbose patterns that add noise and no behaviour. Splash spawning builds a fresh Vector3 by copying each component of the transform's position. Component lookups declare a variable as null and then assign it on the next line. This cleanup should tidy those spots in PowerupScript and the related scripts while leaving gameplay exactly as it is.

In PowerupScript, both the jump and landing branches build a local position from this.transform.position.x, y and z, then pass it to Instantiate for the splash prefab. Transform.position is a property that returns a Vector3 by value, so passing it straight to Instantiate already gives a copy. The hand-built copy does nothing. OnTriggerEnter2D likewise declares an ArrowScript as null, then assigns GetComponent's result to it. I'll collapse each of these into a single expression or a declaration with an initializer. The prefab path, rotation, animator triggers and null checks stay as they are, so the splash spawns at the same place and the arrow check behaves the same way.

The same patterns sit in ArrowScript (its landing splash and its fish and powerup lookups), in GrenadeExplosionScript's fish lookup, and in SliderScript. In SliderScript, vClamp is set to zero and then immediately overwritten with ThumbTransform.localPosition. I'll clean those up together so the codebase stays consistent. No test should see any difference. A quick play check that splashes still appear where the fish or arrow crosses the water, and that arrows still collect powerups, is enough.